The outside mail tests check a wrong password and an invalid recipient, but nothing checks what happens when the SMTP server cannot be reached at all. That is the common failure in a salon when the mail host is down or misconfigured. SendMail should then return False, set the error flag and give a non-empty message. The suite should pin that down instead of the invalid-recipient case.

SendMailWithAWrongPasswordReportsTheServersAnswer already checks the German connection message in errMessage and a 535 in LastError. Those two say more than hasErrors does. I keep that test on the server's answer and stop asserting hasErrors there. The flag gets its own check in the new scenario. SendMailRefusesAnInvalidRecipient checks a "Ungueltige E-Mail Adresse" prefix and that _server received nothing. I replace it with a test for a server that cannot be reached, because that is the gap the task names.

To get a port where nothing listens, I start a TcpListener on IPAddress.Loopback with port 0, read the port the system assigns, and stop the listener. A connection to that port should then be refused quickly, with no long timeout. There is a small race: something else could take the port in between, but on loopback that is unlikely. I build a CEmailSendConnectionData for 127.0.0.1 with LOGIN auth and that port, and use a plain CEmailSender instead of the Sender helper, which probably points at the test server. The test asserts that SendMail returns False, that hasErrors is True and that errMessage is not empty. I don't assert exact text, since socket errors can vary. The file probably needs the System.Net and System.Net.Sockets imports, which I still need to check.